Device names and comments lose any commas they contain when a device's properties are saved, and the device is not named in the generator or module. A user who types "Ridge, north face" gets back "Ridge north face". The separation they typed should survive a save and reload in readable form, consistently across every device.

Today the properties string is built by joining fields with commas. Before appending, m_zDeviceName and m_zDeviceComment have their commas stripped with Replace(",", string.Empty). The parse side splits on ',' and rejects anything other than PROPERTIES_COUNT + 5 parts, so the stripping stops the count check from failing. The cost is that words run together, and users lose the punctuation they typed. Adding escaping or quoting would mean rewriting every parser. Replacing each comma with a semicolon keeps the field count the same and keeps the text readable. The char overload Replace(',', ';') does this directly.

This is not a full round trip. A name typed with a semicolon and one typed with a comma both reload as a semicolon. I accept that. The existing FormatException path stays as it is. The comments above the count check say a comma in the name adds a field and the string is rejected. Those comments are now stale, so I trim them. The same edit is needed in every device that writes these fields, including the Biome device. That one currently turns commas into spaces and calls Replace without a null check, which I leave unchanged. A test should save a name containing a comma, check that the field count stays correct and the string reloads, and check that the name comes back with a semicolon in place of the comma.